Query cleanup and database calls misbehave in a few ways. When a query has more bracket counts than WHERE fields, every count is wiped instead of the surplus being trimmed, so brackets the caller set silently vanish. A null value for a numeric field goes into the SQL as-is instead of becoming NULL. If a statement or select throws, its connection is never released. Deleting a grid cell should also pick up the row's ID before the cell is cleared. I want surplus bracket counts trimmed, null numeric values written as NULL, and connections always released.

The bracket normalisation for WHERE_B_OPEN and WHERE_B_CLOSE rebuilds an array of length N whenever the stored length n differs. The copy is guarded by N > 0 and N > n, so a shorter array keeps its counts, but a longer one gets a fresh zeroed array and loses everything. The comment above it even spells this out. That asymmetry has no good reason. If a caller passes four close counts for three fields, the first three still line up with those fields and should survive. The same applies after Clean shrinks WHERE_FIELD to one entry: the leading open bracket should stay.

The fix is to copy Math.Min(n, N) elements whenever the old array is non-null, in both blocks. That single bound covers every case. Growing copies n elements, shrinking copies N, and N = 0 copies nothing, so the explicit N > 0 and N > n guards can go. The zero-fill loop from n to N can stay; for a shrinking array it does nothing, and a new int[] is zeroed anyway. I considered trimming only when longer and keeping the old branch for shorter, but one bounded copy is simpler and can't drift between the two blocks. The comment needs rewording to say a longer array keeps its first N counts.

In CheckNull, numeric fields turn "" into SQL.NULL, but null falls through the else-if, because that branch requires value != null, and it comes back as null. The caller then probably concatenates it as empty text and builds malformed SQL. Switching the first test to string.IsNullOrEmpty makes null and empty behave the same. The value != null in the else-if becomes redundant but harmless. The doc comment has to stop saying null stays null.

For non-select statements, a new connection is opened per command and closed only after ExecuteNonQuery succeeds, so an exception leaves it open. DoSelect has the same shape around Fill. Wrapping the connection and the command or adapter in using blocks releases them on both the normal and the exception path. I'll keep the explicit Close calls inside, since they are harmless before disposal. I prefer using over try/finally because it also disposes the command and adapter objects, which the current code never does.

Alongside this, the grid's Delete handler calls beginUpdate only after clearing the cell. I'll move beginUpdate ahead of the clearing so the ID is taken as criteria while the row still holds its values. It probably matters most when the cleared cell feeds the criteria. The comment there should say so.

Tests should pin the bracket behaviour. A Select with three WHERE fields and close counts {0, 0, 1, 1} should yield {0, 0, 1}, not all zeros. After setting WHERE_FIELD to a single field and running Clean, WHERE_B_OPEN {1, 0, 0} should become {1}. The existing expectations of {0, 0, 0} and {0} encode the old loss and need updating. A CheckNull case with a null value on a numeric field returning SQL.NULL would also be worth adding if the method can be reached from tests.